The test helper that builds fake terminal frames takes a separate size argument next to the payload, and every caller passes the payload's own length. That extra argument is redundant and invites mismatched calls that would quietly build a truncated or out-of-range frame. The helper should derive the size from the payload itself, so test setup stays simple and cannot disagree with the data.

Right now Frame(payload, lengthError, size) allocates 4 + size bytes, sums payload[0..size) into a u16 checksum, writes size + lengthError as the u16 length field, and copies size bytes of payload after the 4-byte header. Both call sites in the fault test pass payload.Length for size: the good frame with lengthError 0 and the "length" fault with lengthError 1. The parameter is never anything but the full length. It only adds noise, and if someone passed a different value they would get a frame whose checksum and length describe a slice rather than the payload. A larger value would simply throw.

I'll drop the size parameter and use payload.Length throughout. I'll also switch to a foreach for the byte sum and payload.CopyTo for the body, since whole-array operations read more naturally once there is no slice. The u16 sum still wraps the same way, and the length field is still the length plus lengthError, so the frames the tests produce are byte-for-byte identical. That means the "接收数据错误" expectation and the other fault cases need no changes. I'll update the summary comment and both call sites. Callers elsewhere in the test file probably need a look too, because they would fail to compile with the old three-argument form.